The test setup creates only six object layers, indexed 0 to 5, for the common UI. The game also places a dialog on layer index 6 when the area map (UI_Area) opens it, and the options screen puts its parental-lock content on index 5. Tests driving the area screens would fail on that index. The shared out-game setup should provide every layer the real screens use, so those screens run under test without errors.

OutGameSetup builds the common UI by allocating common.m_ObjectLayer as a six-element array and filling each slot with a child object named "Layer" plus its index. So indices 0 through 5 exist. UI_Option puts the parental lock on slot 5, which is fine. The area-map flow in UI_Area also puts a dialog on slot 6, which is past the end of the array. That probably throws and lands in EngineLoop.exceptions, or it leaves the dialog without a parent. I'll raise the array length to seven. The loop already builds a child for every slot, so nothing else in the setup needs to change. I'll add a short comment saying which screens need slots 5 and 6, so nobody trims the array back later.

Creating layers on demand would be more general. But a fixed array that matches what the screens actually index is simpler and matches how the setup already works. The World/Area tests are being reworked to drive the real area screens, so they should pin this down. They should open the path that puts a dialog on layer 6, then assert that EngineLoop.exceptions stays empty. Other layer indices used elsewhere still need a check.